Many partial-class files of Form1 in the sm_hml_maker project still import helper libraries through bare namespaces such as inicls, smhamsu and kjuclass. Some files also use an older dravalio.* form, and the forms do not agree. The imports should match the libraries' current dravalio.schoolmaster.* and dravalio.web_hamsu namespaces so every part compiles consistently.

This file is one part of the partial Form1 in dravalio.schoolmaster.sm_hml_maker. It imports helper libraries by short names: sj_jaegusung, tukbulsil, web_hamsu, setting_ban, g_siilsu_get, print_goyukgajung, smhamsu, inicls, kjuclass, hmake_simple, hmake_hamsu and kju_zip_cs. Other parts of the class use bare names, older dravalio.* names, or dravalio.schoolmaster.web_hamsu. The libraries probably live under dravalio.schoolmaster now, with web_hamsu under dravalio.web_hamsu, so the bare imports no longer resolve. I qualify each import to its current namespace rather than adding aliases, since consistent full usings across every partial file are easier to keep straight.

hmake_simple and kju_zip_cs have no qualified match, so I drop them. Other files drop hmake_simple too, and they use kju_zip_class rather than kju_zip_cs. That only works if nothing in this file still references types from them, which I need to check. The same change applies to the other Form1 parts, and one of them also drops sm_pcset and myOraDB. The real test is that the whole project builds without unresolved-namespace or ambiguous-type errors.